The settings code has explicit casts that convert values to the type they already have, or to a type the compiler converts to on its own. They add noise and hide the real conversions. Remove them without changing any behaviour.

Three spots in this file cast needlessly. TransparentAttribute is built from (float)vs.TransparentFactor. NULLHeightWorld gets (float)ts.NullHeight. CreateMessagePump(int) passes (long)messagePumpDelayMilliSeconds to the two-argument overload. The cleanup also covers sibling settings files (int-to-int, widening-to-double and base-class casts), so this file should match.

Dropping the float casts only compiles if TransparentFactor and NullHeight are already float or convert implicitly to float, or if the TransparentAttribute constructor takes their type. I'll confirm the declarations rather than assume. The long cast is a widening from int, so it is implicit. The risk is overload resolution: if a CreateMessagePump(bool, int) overload exists, the call could bind to it instead. That needs a check. A test should confirm that the message-pump delay and NULLHeightWorld come out the same as before.